The attachment parameter attributes, RequiredDocCodeParamsAttribute and its siblings, can currently only be applied to properties. The parameter sets belong on enum members describing attachment types, so the compiler rejects those uses. Let these attributes go on enum fields instead. Also drop a using directive that the DAL no longer needs.

RequiredDocCodeParamsAttribute is declared with AttributeUsage targeting Property, AllowMultiple = true and Inherited = true. Its documentation says the attribute repeats so that each inventory document code can get its own required parameter set. The descriptors I want to attach these to are enum members, and enum members are fields. So the Property target is wrong for the intended use. I am switching the target to Field and keeping AllowMultiple and Inherited as they are. The same switch applies to the optional and for-all variants, and the new attribute naming the control that fills an attachment's parameters also targets Field.

The file also imports LANBEREL.Tax.Repository.Exceptions. I am removing it on the assumption that nothing here uses it, which the build will confirm. Any existing uses of these attributes on properties will stop compiling, so I still need to search for them. Reflection code that reads these attributes from PropertyInfo probably has to read from FieldInfo instead, and that needs a look. A test should check that an enum field carrying several RequiredDocCodeParams attributes returns each one.